Background music should start at the beginning of its track each time it is played. Today it tries to pick up where the current scene last left off, which ties music playback to the scene being set up and to saved progress.

Today `PlayMusic` looks up the `SceneConfig` scene singleton. When one exists, it asks `AudioManager.GetAudioTimeProgress` for that scene type and sets `mMusic.time` to the answer before calling `Play`. So the start point depends on a scene object being present and on whatever was last recorded for that scene. If the stored time belongs to a different or shorter clip, the start point is probably wrong as well. I want `PlayMusic` to assign the clip and play it, with no scene lookup and no seek. Setting the time to zero explicitly would keep a pointless dependency, so I drop the call entirely. I expect assigning a new clip to reset the position, but I should check that.

With nothing reading the progress, `GetAudioTimeProgress` goes away. I still need to search for other callers first. `SetAudioTimeProgress` stays, because code elsewhere probably still records progress, and removing it would mean touching those callers. I'll reword the summary comments in both classes so they no longer promise that music resumes. A test should pin down two things. Music starts at time zero even when progress has been stored for the current scene. `PlayMusic` also works when no `SceneConfig` exists.